When a fused visible window is opened, its temperature panel cannot be set up, because it has no infrared sub-window yet. The panel should take the visible window's form and prepare its bars. Later, when an infrared channel is merged in, that channel should use this same panel. The fusion menu entry should only be enabled when both an infrared image and a visible image are open.

Right now `initDataObject` always gets `fm` by casting `UC_IR_subwin.fm`. The code that runs after it depends on `fm` being set. A temperature panel that belongs to a fused visible window has no `UC_IR_subwin` at that point, so this either fails or leaves the panel without its form. The visible window already holds an `fm`, so I take it from `fVisualImage` when that is set, and keep the IR route otherwise. In the setup path, the Vidzard check still comes first. After it, when `UC_IR_subwin` is null, I set up the bars with `Com_movePanle_ISO.initPanel_Bar()` and return early. I don't touch the rest of the IR-dependent setup, because the IR channel arrives later through `SetFormData`.

Other code has to change too. The merge routine should point the IR channel's `UC_fuse_temp` at the visible window's panel. The fusion menu item should be enabled only when both the infrared list and the visible-image list are non-empty. A test should open a visible image on its own and check that the panel gets its `fm` and bars without an exception. It should then merge an IR channel and check that both sides share one panel.